The helper methods in the belvatec namespace are hard to read because of misspelled and misleading names. In the camera helpers, one parameter is spelled "veriable". The camera transform is called Reset_Position, although it is the camera being moved. The orbit math uses throwaway names A and B. The horizon function also takes its Transform a second time through a redundant GetComponent call. The code should read clearly, with names that say what each thing is. Behaviour must stay exactly the same: callers pass arguments by position and must keep working unchanged.

Object_3D_Honrizon_Adjected_fuction_2 looks up three objects by name. It then lerps the device's localRotation toward an Euler rotation. The x and y angles come from the assignment object and the z angle from the change-value object. Its second parameter is spelled Object_Name_veriable. The first Euler argument reads Honrizon_Assignment.GetComponent<Transform>().rotation, but Honrizon_Assignment is already a Transform, so the extra GetComponent is pointless. It returns the same component and only makes the line harder to read. In the orbit function below it, the camera's Transform is named Reset_Position. The offset vector (0, 0, -distance) is named A and the Euler(y, x, 0) rotation is named B. The comment explains the zero-angle case in terms of B.

None of this is a bug. The problem is readability. I keep every computation identical. I rename the parameter to Object_Name_variable, drop the redundant GetComponent, rename Reset_Position to Camera_Device, and give A and B the names Camera_Offset and Orbit_Rotation. I also update the comment so it refers to Orbit_Rotation. I won't take this chance to change other parts, such as the Lerp from world rotation into localRotation. The pitch clamp between 0 and 50 also stays. A cleanup should not quietly change behaviour. Other misspellings like "Honrizon" and "Adjected" stay too, because renaming public method names would break callers.

The same kind of cleanup runs across other helper files. In one of them the Drag and Drop locals are swapped: Drag finds Drop_Object and Drop finds Drag_Object. There I swap both the names and every place they are used, so the object named by Drag_Object still moves onto the Drop_Object position. Renaming parameters is only safe if no caller passes them by named argument. In C# a parameter name is part of the call syntax when named arguments are used. I still need to check the project for calls that write something like Object_Name_veriable: explicitly.

Testing is mostly a check that nothing changed. With both orbit angles at zero, the camera should end up at the target plus (0, 0, -10), looking at the target, as the existing comment says. The horizon function should produce the same rotation for the same inputs and Index as before. The project must still compile, which catches any leftover reference to the old local names.